On Mono, the desktop client's automatic upgrade of the remoting configuration does not work. The check that decides whether an upgrade is needed, and the upgrade itself, both depend on reading and writing the raw XML of the system.runtime.remoting section. Mono neither returns nor saves that XML. The upgrade should detect and rewrite the channel configuration reliably on Mono as well as on .NET.

Right now both IsRemotingConfigUpgradeRequired and UpdateRemotingConfiguration open the exe configuration, call GetSection("system.runtime.remoting"), and load section.SectionInformation.GetRawXml() into an XmlDocument. The update path then writes the result back through SetRawXml and configuration.Save(). Under Mono, GetRawXml does not return the section's XML, so the //channels query has nothing real to inspect. SetRawXml followed by Save also does not persist the change, so the upgrade cannot take effect. I'm not going to work around Mono's section API. Instead I'll use the Configuration object only for its FilePath: load the whole config file with XmlDocument.Load and, after the changes, save it with doc.Save to the same path. The existing queries start with "//", so they still find the channels element when it is searched from the document root instead of from the section root.

Some edge cases need a look. A "//channels" search over the whole file could match a channels element outside the remoting section. That is probably fine for this app's config, but it still needs checking. The RefreshSection call after saving stays in place so that later ConfigurationManager reads in this process pick up the new file. A test should run against a config file with old-style channels and confirm two things: the check reports that an upgrade is required, and after the update the file on disk contains the new client providers. That should hold on .NET and on Mono.